Several source comments still carry old tracking labels such as "P2-7", "P2#9" and "P1-1". These prefixes mean nothing to someone reading the code today and make the notes harder to scan. The comments should be reduced to plain descriptions of what the code does, with no change in behaviour.

In this file, three comments begin with leftover labels. One sits above MoveDirectoryFallback, which handles moving a directory across drives. The other two are trailing notes on the GardenFile and NpcFile save-path constants. The "开心值+小花园" note on GardenFile also names more than the file's name implies. I'm trimming it to just "小花园", to match the constant's name, rather than keeping the happiness-value wording I can't confirm here. The NpcFile note becomes simply "猫友圈". The constants' values stay the same, so existing save paths are untouched.

Other files get the same cleanup. In one helper file, a garbled box-title comment is reworded. The unused `_sr` locals that read Console.CursorTop and were never used are dropped as well; that is harmless because only their reads go away. Since nothing executable changes in this file, no test needs adding. A build confirming everything still compiles is enough.